The installer's database configuration action still passes the configuration state as the `State` enum from the old service-agents namespace when it writes the TSS database keys. The configuration writers are moving to the `State` type published in the meta service V1 contracts, and the other installer actions need the same treatment.

This action should use the contract state while keeping its behaviour exactly as it is:

- blank global TSS entries,
- the real values in the domain,
- every key marked not versioned.

Otherwise the installer drifts from the configuration API and may stop building or may store the wrong state.

The action writes its settings in two passes. First it gets the global configuration writer and adds each TSS database key with scope "*-*", state `NotVersioned` and an empty string. It does this for Source, Name, Schema, ApplicationUser, ApplicationPassword, InstallationUser and InstallationPassword, and then flushes. The comment explains the empty values: global keys are blanked rather than removed, so blank global entries sit beside the domain-specific ones. The second pass repeats the same seven keys on the domain writer, this time with the values from `databaseSettings`, and flushes again. Every call spells out the state as `Welfare.Common.Configuration.ServiceAgents.State.NotVersioned`.

What needs to change is only where that state type comes from. The rest of the installer is moving to `Welfare.Common.Contracts.MetaService.V1.State`. The feature action that writes "Common.Features.Welfare" needs the same switch, from the service-agents `State.Enabled` to the contract one. The helper and parameter tests already check writer calls against the contract `State`, with members such as `CustomerAdmin` and `Good`. So the writer's `AddValue` most likely expects, or will expect, the contract type. If so, passing the service-agents enum either fails to compile or relies on a conversion I don't want. I need to confirm the writer interface's signature.

I'll keep the fully qualified `Welfare.Common.Contracts.MetaService.V1.State.NotVersioned` in each call rather than adding a using directive to this file. That follows the existing style and keeps the edit mechanical. It also avoids a bare `State` that could clash with another `State` type in the file's imports. The tests handle that same clash with an alias. A using directive would read better, but fourteen identical qualified references are easier to verify at a glance than a new import whose reach I'd have to check.

The main edge case is whether the contract enum's `NotVersioned` really means the same thing as the old one. Both enums have that member name, but I should check whether the state is stored or sent as a number. If it is, the two enums must give `NotVersioned` the same underlying value. Otherwise existing entries would be read back as a different state. The order and content of the writes must not change. The global blanks still have to be flushed before the domain values are written, so that the blank global entries sit beside the domain-specific ones as before. Empty strings also stay as empty strings, not nulls, because the comment gives that as the reason for not removing the keys.

Beyond this file, every other installer action and helper that passes a state to a configuration writer needs the same switch. That includes the feature action and probably others I still need to search for, so that no reference to the service-agents `State` remains. The project may also need a reference to the contracts assembly if it doesn't already have one.

A test should mock the global and domain writers and run the action with known `databaseSettings`. It should check three things:

- Each of the seven global keys is written as "" with scope "*-*" and the contract `State.NotVersioned`.
- The domain writer gets the matching values, such as `databaseSettings.Server` for Source and `ApplicationUserPassword` for ApplicationPassword.
- Each writer is flushed exactly once.

That pins down both the type switch and the behaviour that must not change.